When the session has expired or the user never signed in, the purchase page shows up blank or half-built with no error and no redirect. On a normal first load, setup also stops partway without any message. Users without a session should be sent to the login page. Real errors should surface instead of being swallowed, so the page stops failing silently.

Today Page_Load wraps everything in a try whose catch is empty. Reading Session["nGUserNo"].ToString() throws a NullReferenceException when the key is missing, and the catch swallows it, so the user gets a silent, partial page. There is also a second, self-inflicted failure on first load. The code sets dt.DefaultView.Sort to "Orders asc", but dt only has text and value columns. That throws every time, and the catch quietly skips the rest of the setup, including storing po_datatable in the session.

I'll change the catch so that if Session["nGUserNo"] is null it redirects to ~/pages/login.aspx, and otherwise it rethrows. I want a session check rather than a check on the exception type, because a NullReferenceException can come from many other lines. Once the catch rethrows, the broken sort would turn every first load into an error page. So I'll apply the sort only when dt.Columns.Contains("Orders"). I'm not removing the sort, in case some data source does supply that column. The doc comment and inline comments need to describe the new behavior.

Response.Redirect with its default endResponse throws a ThreadAbortException. Since it runs inside the catch, it isn't caught again. Tests should check three things: a missing nGUserNo redirects to login, a signed-in first load finishes and populates po_datatable, and an unrelated exception propagates.